DataDownloader crashes when a downloaded data file turns out to be empty. It does this while checking whether to drop a leading '?' byte. An empty file should be handled without throwing, and the usual stripping of a leading 0x3F byte should be kept. That way one empty download does not take down the whole data-loading step.

Today, in two places DataDownloader turns the raw bytes into a string, th. Then it checks bytes[0] == 0x3F and strips the first character if the check matches. Because ASCII encoding maps any non-ASCII byte to '?', this also removes a byte-order mark. The existing comment already says the empty-file case throws. When bytes has zero length, the index goes out of range at the check, after th has already been built.

The smallest fix is to guard both checks with bytes.Length > 0, so an empty array skips the strip and leaves th empty. Whatever runs after this then decides what an empty string means. I could wrap the code in a try/catch instead, but that would hide the cause, so I prefer the plain length test. Both copies of the check need the same guard, and the comment should drop the note about throwing. Tests should cover three cases: an empty byte array gives no exception, a file that starts with 0x3F loses its first character, and any other file is left unchanged.